When an artillery turret fires, the game plays the anti-air turret's sound, so the two turret types can't be told apart by ear. Artillery should play its own firing sound. The sound played when an enemy reaches the base should also be released when the scene is torn down.

The turret-fire handler switches on Turret.TurretTypes to choose a one-shot sound. The Artillery case passes antiAirTurretSound to PlayOneShot, which looks like a copy-paste slip from the neighbouring case. I'll point it at artilleryTurretSound instead. That field is probably already declared and loaded with the other turret sounds, but I still need to check that it is actually loaded. If it isn't, PlayOneShot could get null. The other cases, such as Standard with standardTurretSound, stay as they are.

The cleanup routine frees each sound with the pattern "if FreeSound(x) then x = null", but enemyReachedBaseSound is missing from that list. I'll add the same guarded free-and-null step next to explosionSound and hitSound, rather than freeing it unconditionally, so a failed free doesn't leave a dangling null. A test should fire an artillery turret, confirm that the artillery clip plays, and confirm that after unload the enemy-reached-base sound is freed and its field is null.